CartPage is split across many partial files, and several of them repeat the same class attributes and carry usings that nothing in them uses. The page should build cleanly. It must keep compiled XAML and its presentation without a wrapping navigation page.

In this part of CartPage, the declaration carries XamlCompilation(Compile) and MvxContentPagePresentation(WrapInNavigationPage = false). The other partial declarations of the class repeat the same pair. Attributes on the partials of one class merge into a single set. These two are probably single-use, so the compiler probably reports them as duplicates. This part also imports Core.Bll and Core.Helpers, which it does not appear to use.

The fix is to remove the pair here and have exactly one declaration of the class own it. It should not be moved around or made conditional. I still need to confirm which file keeps the pair, because removing it everywhere would quietly change how the page is presented. The other partials have similar problems: duplicate parameterless constructors and a leftover FindResource helper. Those are dealt with in their own files. A check should confirm that the project builds, that the page still opens without a navigation wrapper, and that its XAML is still compiled.